When a caller cancels the token passed while waiting for a request acknowledgement, the wait is cancelled but the request id's registration slot stays occupied. Slots leak, and registration eventually fails with "Cannot register another request id." Cancellation should free the slot and stop any later ack from touching it.

Right now, registering with a real cancellation token hooks up a callback that only calls SetCanceled on the TaskCompletionSource. The entry in completions and the reservation in registrations are never touched, so a cancelled id keeps its slot until an ack arrives, which may be never. SetCanceled also throws if the task has already completed, for example when an ack and a cancel race. Nothing disposes the token registration either.

I'll move the token hookup to after Release, so the id can be looked up by the time the callback runs. The callback looks up the slot with registrations.Pos(id), takes the completion out of its slot with Interlocked.Exchange, calls Clear on the slot, and then calls TrySetCanceled. That way a racing TrySignal and a cancel can't both complete the same source. I still need to check that TrySignal also takes the completion out atomically. I also need to confirm that Clear is safe to call after a signal has already freed the slot, and that an id can't be reused while a late cancel is still pending. I'll dispose the CancellationTokenRegistration in a continuation once the task finishes. Tests should check three things: a cancelled wait frees its slot so the full capacity can be registered again, a cancel that races an ack doesn't throw, and an ack after a cancel is a no-op.